Prefab_Builder can only give a parent a saved child by creating a fresh GameObject from a name and component types. Scene builders that already have an object, made elsewhere with its own components, need it parented and given the parent's next child id the same way, so saving stays consistent.

Today Child creates a new GameObject. It parents it to the parent's transform without keeping world position and adds a SerializedGameObject. It reads the parent's SerializedGameObject, takes Get_NextChildID() plus one, stores that back with Set_NextChildID and sets it as the child's ChildID. Then it adds the requested component types. The level scene builders are growing trigger, interface and victory objects, and some of these are probably built by other helpers before they are attached. For those, Child is no use, and copying its id bookkeeping would risk ids drifting apart.

So I will move everything except creation and component adding into an Adopt(parent, child) that returns the child. Child then becomes a call to Adopt on a new GameObject followed by the component loop. The order does not change: SerializedGameObject is still added before the requested types, as before. Adopt adds a SerializedGameObject, so an object that already has one would end up with two. Callers must pass objects without one. The parent still needs one, as before. A test should check that Child and Adopt called in turn on one parent give consecutive child ids.